In the balance consultation, row groups are removed when auxiliary accounts are shown in detailed mode (ModeDetailCompte.Tous) and left untouched in the other modes. It should be the reverse: detailed mode must keep every group, and the other modes should trim them.

The code picks the display mode from DernierFiltreApplique when a filter has been applied, and otherwise from Filtres. That way the check follows what the grid actually shows. It then runs the removal loop only when that mode equals ModeDetailCompte.Tous. The comment above it says the same thing, so code and comment agree with each other but not with the intended behaviour. Detailed mode should show every group as it is, and trimming belongs to the other modes. The fix is to invert the test to modeDetail != ModeDetailCompte.Tous and reword the comment to match. The loop body, including the flag whose name is unclear and which tracks a removed centralising line, stays as it is.

A test should cover both paths. In Tous mode, every group must survive. In each of the other modes, the removal must happen. A third case should check that the mode is read from DernierFiltreApplique rather than Filtres when the two differ.